The Android UI tests each rebuild the same login command sequence (username, the seeded Passw0rd! password, tap login), either as their own private helper or inline. That means several copies to keep in step if the login screen or seeded password changes. Tests should share one definition.

Right now this test class has a private static LogIn(user, params then) that builds the three login commands and appends any follow-ups. Other test classes have the same thing, some without the trailing parameters, and some spell out the strings inline inside Start calls or ToRoster. They are copies of one idea, and a change to the password or a control name would need to be made everywhere. I'll put a single public static LogIn on AppFixture, taking params so callers that pass only a user still work. Then I'll import it with using static so call sites stay as they are.

Here I only delete the local helper and add the using static. Schedule and the other helpers stay. One class already has an instance method named LogIn returning a tuple, so that class needs to call AppFixture.LogIn explicitly to avoid the name clash. The existing tests should pass unchanged, since the command strings are identical.